When the priority choice in comboBox6 matches none of the handled cases, the generated batch file writes no relaunch line before "goto :EOF", so the script probably exits without ever starting the server. It should relaunch itself at normal priority in that case, in both places where the script is written.

Right now both script-writing paths pick a start line with an if / else-if chain on comboBox6.SelectedIndex. Index 5, for example, writes "start /REALTIME cmd /C" with the batch file's own path (%~dpnx0). The chain has no final else. If the selected index hits none of the branches, the generator writes only "goto :EOF" and then the ":minimized" label. The generated script then jumps to its end instead of re-running itself, so nothing after ":minimized" probably ever runs.

The fix I want is a closing else that writes a plain "start cmd /C" line with the same self-path and no priority switch. The script then still relaunches at the default priority. This matches the form of the existing branches and leaves them alone. Treating an unhandled index as an error would only stop script generation.

The gap exists in two places, and both need the same fallback. I have not checked which indices the earlier branches cover, so I need to read the full chain. A test should generate the script with an index outside the handled ones and with nothing selected. It should assert that the plain start line comes right before "goto :EOF" in both outputs. It should also confirm that the handled indices, such as 5, still produce their own line.